The achievements screen is empty today. Opening it lists nothing, so players cannot see which achievements exist or how far along they are. The screen should list every achievement the game knows, each with its title, its progress as a percentage, and its description. Opening the screen again should refresh the list rather than add duplicate entries.

InitAchievements is an empty method in this class, so nothing ever fills the screen. GameCenterInterface.instance.Known now holds the achievements. Each one has a Title, a Description and a Progress fraction where 1 means complete. The screen only needs to read that array. The achievementsLoaded callback here takes a list of GameCenterAchievement, but the raw Game Center records carry no titles, so I build the list from Known instead.

I create a fresh ParentObject under this screen's transform and destroy any earlier one first. That way a second call rebuilds the list instead of stacking copies, and the entries go away with the screen. For each known achievement I instantiate AchievementsDisplayPrefab and stack it in a column, starting at y 0.8 and stepping down 0.13. I call SetInfo with the title plus the progress multiplied by 100 and formatted with no decimals, and pass the description as the second line. At the end I set IconsActive. The line count grows with Known, so a long list could run past the bottom of the screen; I should check that.

A test should check that AList.Length equals the length of Known and that the text reads, for example, "Tank Buster 50%" when Progress is 0.5. It should also confirm that calling InitAchievements twice leaves only one AchievementsList object.